The generated lookup tables, this upoint-required one among them, carry more surface than the game uses: an enum-id lookup, a parallel row-name list and a generic row accessor. Each table should offer only name-based row lookup, so there is less to keep in step and nothing misleading left behind.

Right now this table keeps a rowNames array that repeats the rowIds enum, so the two must be edited together. It also has GetRow(rowIds), which indexes Rows inside a try that catches KeyNotFoundException. A List indexer throws ArgumentOutOfRangeException, not that, so the log line in that catch can never fire. GetGenRow only forwards to GetRow(string) to hand back an IGoogle2uRow, and the row classes are losing their generic string accessors, so that path has nothing left to offer. The simplest fix is to delete all three and keep GetRow(string), which parses the name against rowIds and logs an error on an ArgumentException.

The same trim goes into Prices and StagesPanel. Whether IGoogle2uDB still declares GetGenRow needs a look, and so do any callers of this table's enum overload. A test should check that GetRow("BlockGuts") returns Rows[0]. It should also check that an unknown name logs the error and returns null.